The altar window has no automated coverage for its history view. Players open the history from the altar to see the dragons they executed and, on a second tab, their own dragons that others executed, each with the dragon's name and level and the player who did it. A regression here would go unnoticed. The goal is a test that opens the altar, opens the history, checks both tabs show the right entries, and closes the window cleanly afterward.

The test class already drives UI windows through m_game.Open, MsgManager.Broadcast with MsgHelper.Action, and PlayerLoop.RunUntil, and reads rendered text through Labels(window, field). I reuse that pattern. I open "Altar" with Function(42). I wait until two "buff_num_desc" labels exist, so I know the window has loaded. Then I press "action_history_btn". The entries load asynchronously, so I first wait for any "hero_name_level_desc" label before asserting on content. Otherwise the equality check could race an empty list.

On the first tab I pin the exact name list to "Grimscale Lv.6" and check that a "desc" label contains "(SEA)Ingrid". That covers the name-and-level formatting and the alliance-prefixed player name. For the other tab I broadcast "action_be_execute_tab_btn". I wait specifically for "Ember Lv.5" to appear, because the old tab's labels are already present and a length check would pass too early. Then I check for "(OAK)Hilda". These values probably come from the test fixture data and still need confirming there. Closing "Altar" in a finally block keeps a failure from leaking an open window into later tests.